The app's central data object is still named NWSDataObject and sits in the Models namespace. Yet it behaves as the view model that the WPF screens bind to for congregation data. It is also a large, open partial class. Some groups of members do not belong in the duties and field service locations file: duty display-name lookup, field service location loading, listing and deletion, and the explicit save helpers. Rename it to CongregationDataViewModel, since callers must use that name, and make it non-inheritable. Also tidy that file. Duty, location and save behaviour must not change.

The class is currently declared as a public partial NWSDataObject deriving from ObservableObject, inside the NWS_Desktop.Models namespace, and it is spread over several files. This file holds duty handling and field service location handling. DeleteDuty stamps the deletion time and starts the sharing timer if sharing is on. It then marks the duty deleted with that same timestamp, sets _savingDuties, and restarts the save timer. The field service location code follows the same shape, using _savingFieldServiceLocations and _fieldServiceLocationChangedEventHandler.

I want the type named CongregationDataViewModel and sealed, because nothing should subclass the object the whole UI binds to. Every partial declaration has to change together. The other partial files covering other groups, congregation events and field service reports, and maintenance tasks get the same rename, the sealed modifier and the same namespace treatment. Otherwise the compiler sees two different types, or partials that disagree. I am dropping the wrapping namespace block and adding a using for NWS_Desktop.Models, so the model types such as Duty, FieldServiceLocation and OtherGroup still resolve. This moves the class out of Models, and that is a visible change for anything that refers to it by full name. Every such reference needs a look. That includes the LogWriter overloads that receive this as their first argument, and any XAML that names the type.

The private saving flags and change handlers get new identifiers in this file. _savingDuties becomes FlagState26, _savingFieldServiceLocations becomes FlagState27, and the location handler becomes PropertyChangeHandler29. The matching renames appear in the sibling files as FlagState03, FlagState06, FlagState33 and PropertyChangeHandler15. The numbering scheme is unclear to me, but what matters is consistency. Each new flag must be the same field that the save-timer callback checks and clears, or data silently stops being written. I will confirm the declarations and the timer logic use these exact names.

Several members come out of this file: DutyNames, GetDutyName, SetDutyName, SaveDuties, the FieldServiceLocations property, FieldServiceLocationsList, LoadFieldServiceLocations, SaveFieldServiceLocations and DeleteFieldServiceLocation. The sibling files drop their own groups in the same way. These include GetOtherGroupName and the LanguageGroups lists, the CongregationFieldServiceReports collection and list, and SaveMaintenanceTasks. The code left here still leans on some of them. The add-or-update path probably still writes into FieldServiceLocations, and callers across the UI use GetDutyName and the location list. So before deleting anything I must check each removed member is either provided elsewhere with the same behaviour or has no remaining callers. Simply deleting them would break the build or change results.

The edge cases I care about are behavioural. GetDutyName maps paired position types to one name, including Duty4 P1 to P4. It maps the U1 and U2 cleaning and garden types to their type name, and gives every maintenance duty the generic MaintenanceTask label. Anything unmatched returns an empty string. SetDutyName writes the same settings GetDutyName reads. FieldServiceLocationsList builds the Kingdom Hall entry with ID -1 fresh on each read and puts it first, followed by non-deleted locations sorted by name. Loading skips expired locations, logs them, and triggers a save so the file is rewritten without them. It adds the rest through the dispatcher after attaching the change handler.

Tests should cover the following. Deleting a duty or location marks it deleted with a timestamp equal to the collection timestamp, and it leads to a save. The duty-name mapping returns the same strings for each DutyTypes value, including the empty-string fallback. The location list still starts with the Kingdom Hall entry and hides deleted items. Loading drops expired locations and causes a save. Clearing all duties or locations still sets the collection timestamp to -1 when pulling data and 0 otherwise, and schedules a save.